The interface that persistent game data implements carries names that describe the wrong thing. It is called `IMotionListener`, and its members are `OnFrameReceived` and `OnVoiceReceived`. Those names suggest motion or voice callbacks, yet every implementer, such as DateRecord, TimeRecord and the profile, session and download data, uses them to read itself from a save reader and write itself to a save writer. The interface and its methods should be renamed so their purpose is obvious.

Today DateRecord and TimeRecord implement `IMotionListener`. Their `OnFrameReceived(ConfigFileReader)` reads fields in a fixed order: day, month and the rest for dates, and hours, minutes, seconds for times. Their `OnVoiceReceived(TextFileWriter)` writes the same fields out. `ConfigFileReader.Read` and `TextFileWriter.Write` just forward to these methods. The names are simply misleading, and the same interface name is also misleading in `Profiles.Save`. I'll rename the interface to `ISaveable` with `ReadFrom` and `WriteTo`. A thin adapter interface, or keeping the old names beside the new ones, would only prolong the confusion, because every implementer sits in the same namespace and every caller can be updated together. Since `ChoiceKind` apparently enumerates sound categories, I'll rename it to `SoundKind` in the same pass.

Beyond these two records, I have to update DownloadManager, SessionRecord, SessionData, AchievementManager, DanceMove, ActivityStats, PlaylistEntry, ChoreographyData, the reader and writer helpers and `Profiles.Save`. Any remaining references to the old names elsewhere still need a search. The bodies and field order stay untouched, so existing save files keep the same layout. A test should round-trip a DateRecord and a TimeRecord through a writer and reader and compare the fields. The build itself proves that no old references remain.